The dashboard-call test helper only lets handlers for the web, template, lookup-table and admin-settings areas run against the fake database. Handlers for the home page, views, user monitoring, people lookup, groups and delegation cannot be tested the same way. They reach modals and user logic that still point at a real database. They also expect things a real request sets up, such as the login name the web server authenticated, the principal looked up by that name, the user's delegates and his work week. The helper should cover these areas too, so each can get a small, isolated test.

Today `DashboardCall.Run` builds an `HttpContext` from a query string and points a few static modal fields at the fake `Db`: `WebModal`, `TemplateModal`, `InfluencingModal` and the admin console's `_settingsLogic`. It sets up a `PrincipalItem` for user 5 with the rights of its role and puts it only in `ServerStaticFields.PrincipalDic`. It then sets the thread session. Settings come through `CachedSettings.With`, seeded with `ArchiveEnabled` and `LoginHeader`. Whatever it replaces goes onto the `restore` list and is put back in the `finally`.

The handlers I want to cover now go further than that. The home and view handlers probably go through `DashboardModal`, and the people, group and notification-option handlers through `UserModal`. Saving a user's delegates goes through the admin console's `_usersLogic`. None of these is redirected yet, so they would open a real connection. I'll give each a small subclass that overrides `GetDB` to return `db.NPocoDatabase()`, the same way `Web` and `Influencing` already do, and swap it in with `Put`. Some of these static holders probably expose the field publicly, so `Put` has to search public members as well as non-public ones. Otherwise `GetField` comes back null and it falls through to a null property. Opening the database probably also reads `DefaultCommandTimeout` from settings, so I'll seed it as `600` next to the other defaults. The offset into `all` then grows from 4 to 6.

A real request also leaves identity data that these handlers read. DataHandler hands the request's parameters to the thread, and some code probably resolves the current user from `AUTH_USER`. So I'll set that to a fixed login name, "ann", through `HttpContextUtils.SetHttpContextDataToCurrentThread`. I'll cache the principal in `EntityBaseCache<PrincipalItem>` under both its ID and that name. I'll also cache a `Delegates` list in `EntityBaseCache<DelegateItem>` under the user ID, the way `DASHGetDelegates` would fill it. Tests add entries to it, for example a delegate with `UserType` 1 whom the user acts for. It defaults to an empty list, so handlers that read delegates see none rather than null. The week view needs the principal's work week, so I'll call `SetWorkWeek` after `SetRights`.

All of this is shared, process-wide state, so cleanup has to match it exactly. The cache entries for ID, login name and delegates are removed. For the thread's `HttpContextParams` slot, I'll save its prior value before writing and set that value back afterwards, rather than clearing it, so an earlier value is not lost.

Some handlers are internal, so a test cannot construct them directly. Rather than widen their visibility, I'll add a static `Handler(key)` that reads DataHandler's private `HandlersDic` by reflection and returns that handler's `HandleRequest`. That also makes the test exercise exactly the handler DataHandler registers under the key. Reflection ties the helper to the field name, but that is acceptable in a test helper.

Tests should pin down the SQL each handler sends and the JSON it answers with. That covers the delete-then-insert into `ABViewWidth` with widths set on the cached view, and `SetPrincipalMonitorStatus` followed by a read of `ABPrincipalMonitor`. It also covers `DASHGetMyWeek` putting items on their due days, notification options joined through `ABEmails`, group members by mail, and the `ABPrincipalRights` updates and inserts for delegation. The existing tests should still pass unchanged, since their defaults only gain entries.